This limit's overrides name their types through unclear prefixes like ns0.ValidationResult, ns30.DisplayMode and ns5.LicenseFormat, unlike the plain names other limits are moving to. I want it to use plain type names so the limit classes read consistently and are easier to maintain, with no change in behaviour.

Right now EvaluateLicense, GetDisplayMode and WriteXmlContent spell out ValidationResult, DisplayMode and LicenseFormat behind the prefixes ns0, ns30 and ns5, whose meaning is unclear. Sibling limits in DeployLX.Licensing.v5 are switching to the unqualified names in their overrides, so this file should match. I could add using aliases for those prefixes, but that keeps the confusing names in view. Writing the bare type names is the clearer fix. It relies on the names resolving from this namespace or its using directives, which still needs a look, along with whether any other ValidationResult or DisplayMode type is in scope and could make a name ambiguous.

The logic stays as it is. IsServiceAllowed is still called with reportError true during evaluation and false for the display mode. The Invalid results and the base calls are also kept. The build should confirm the overrides still match the base signatures. A test should check that a disallowed service gives ValidationResult.Invalid and DisplayMode.Invalid, and that an allowed service defers to the base class.